If the in-game menu is open and gets swapped for the other layout while a shape is being swiped, the game freezes. The close-and-reopen loop never ends because a swipe blocks closing. The swap must always get past the close, so the game keeps running.

When the menu layout switches, the code sets switchingMenu and then calls ActivateInGameMenu in a loop until menuOpen is false. ActivateInGameMenu returns early whenever _Game.ShapeSwiping is true. During a swipe the menu therefore never closes, menuOpen stays true, and the while loop spins forever on the main thread. The existing comment even lists the swipe as a case where ActivateInGameMenu returns without closing, and nothing in the loop accounts for it.

I could cap the loop's iterations or skip the switch during a swipe. A cap would leave the old menu open in the wrong layout. Skipping needs a second place to remember the pending switch. I'd rather narrow the swipe guard: it should still return unless switchingMenu is set and menuOpen is true. Closing then goes through during a switch.

Because the exemption needs menuOpen to be true, the reopening step after the loop still hits the swipe guard. So a switch made mid-swipe probably leaves the menu closed. I'll update the loop comment to say so. Opening the menu normally during a swipe stays blocked.

A test should cover three cases:
- A layout switch with the menu open during a swipe finishes, leaves menuOpen false, and does not reopen the menu.
- A switch with no swipe behaves as before.
- Opening the menu mid-swipe is still refused.